Several cash endpoints behave inconsistently. Some do not check the caller's login session the way the transfer endpoints already do: the beneficiary list, transfer pre-check, transferable amount, bank list, bank registration and bank deletion. Deleting a bank account also does not confirm that the id belongs to the given customer. When something fails, the external and internal transfers swallow the exception silently, and other calls return empty strings. Clients cannot tell success from failure. Every endpoint should need a valid session and return clear messages, and failures should be logged.

Today TransferExternal and TransferInternal end in a bare `catch { }`. Any exception in them disappears. Nothing is logged, and the caller gets whatever message was set before the throw, often nothing, which looks like success. checkcashtransfer and Del_BankAccount do log, but they leave strReturn as "". An empty string is also what these endpoints return on success. Transfer2BankRegister's catch only nulls its locals. Meanwhile the beneficiary list, checkcashtransfer, amtfortranfer, the bank list, bank registration and bank deletion take a usrServiceInfo, or could, but never pass it to usrServiceInfoCheck.checkLogonService. GetDesttrfList is even a plain GET carrying only the account number.

The fix follows the pattern the transfer methods already use: call `new usrServiceInfoCheck().checkLogonService(...)` inline at the top of each action and return early. I considered a shared action filter, but these endpoints return different things. The string-returning ones should say "Bạn chưa đăng nhập tài khoản!", which matches the existing wording. The list or model ones (getBankList, amtfortranfer, GetDesttrfList) should return null. An inline check keeps each return type obvious, and it matches how the other controllers I'm touching are being handled, such as ChangeAccount and the trade-account actions.

Error handling gets the same treatment everywhere. Each catch except Transfer2BankRegister's logs with the method name, and each sets an explicit failure message. Both transfers use "Chuyển khoản không thành công!", and the data endpoints use "Xảy ra lỗi kết xuất dữ liệu". In Transfer2BankRegister that message goes into model.MSGERROR. In TransferExternal it goes into Models.MSGERROR, which is probably what the method returns once the catch completes. That needs a look so the message actually reaches the caller.

Del_BankAccount also needs to refuse ids that aren't in the customer's own list. After the logon check, I load get_BANKACCOUNT_LIST(custodycd) and compare each row's AUTOID, as a string, with id. If nothing matches I return "Tài khoản ngân hàng không tồn tại" and never call del_bankaccount. Comparing strings avoids parsing the incoming id, so a malformed id simply fails to match. Most checks sit inside the try, so an exception from checkLogonService becomes the generic message. In getBankList the check sits outside any try, like the rest of that method, and its exceptions propagate as before.

GetDesttrfList has to become an HttpPost that takes usrServiceInfo from the body and p_account from the URI. That breaks existing GET callers, so clients and tests must switch to POST with the service info. In Transfer2BankRegister the check comes before field validation. A request without service info therefore now gets the login message instead of "Vui lòng nhập số tài khoản", and the existing validation test must send a valid session.

Tests should pin down these cases:
- GetDesttrfList, amtfortranfer and getBankList return null for a wrong token but still work for a valid one.
- checkcashtransfer returns "" for a valid request, the login message for a bad token, and the data-error message when p_amount is empty.
- Transfer2BankRegister rejects a bad token with the login message.
- TransferExternal returns "Chuyển khoản không thành công!" when the call throws.
- Del_BankAccount rejects an id from another customer and still deletes a registered one.